When a music search runs a source plug-in that needs the user's input, such as a captcha, the prompt never reaches the plug-in manager's prompt queue. The search should surface the prompt, wait for the user's answer, and then finish with the right results.

The kernel constructor builds the search data model, the artist browser and the PluginsManagerComponent side by side. The native search proxy, CProxyToSearchMusicNativeBusinessLogic, is never given a plug-in host, so source plug-ins run by the search back end probably have no route to the impediment queue that the plug-ins manager owns. I want to wire them together. The plug-ins manager exposes its unmanaged component, and a CPluginHost built from it is probably what the proxy needs. I set it on the proxy's static PluginHost right after the manager is created. On dispose, I clear the host to null before pluginsManager.Dispose(), so the static never outlives the component it wraps.

A test should search "abba money", see exactly one ICaptchaImpediment queued while IsSearching is still true, and answer it with Processed(false). It should then check that the queue empties and the single track's results are non-video only. The existing licence test should switch to another query so it doesn't block on that prompt.